The accessory list sorting code is harder to read than it should be. It builds the ascending or descending result in throwaway locals and then copies it into a variable named `orderby`, a C# query keyword, before iterating. The sorting should read plainly, with exactly the same filtering, ordering and tie behaviour as today.

Today the method filters `accessories` through `FilterAccessory`, orders by `sortFunc` either ascending or descending depending on `m_sortOrderAccessory`, and stores the query in `ascendingList` or `descendingList`. It then assigns that to `orderedEnumerable`, copies it again into a local called `orderby`, null-checks it and enumerates it into `sortedAccessories`. Both copies add nothing. The one named `orderby` is the real problem. It compiles, because the word is only a contextual keyword, but it sits a few lines below two query expressions that use `orderby` as a keyword, and that makes the code confusing to scan.

I will assign each query expression straight to the existing `orderedEnumerable` local and use that for the null check and the foreach. I am not switching to method syntax or merging the branches with a conditional. Keeping the two query forms leaves the ascending and descending semantics obvious, and it keeps OrderBy's stable ordering that the comment relies on. The null check is redundant after either branch, but it is harmless, so I leave it. Behaviour must stay identical. A test should pin down ascending and descending order, that equal keys keep input order, and that filtered-out accessories are excluded.